In the rewarded-ad completion handler, the code that continues the game after a "no moves or time" ad is hard to read. The local names game2 and canAddCoins suggest coins are granted, when the flag actually gates continuing the game. There is also a stray semicolon after a closing brace. Behaviour should stay exactly the same.

After a rewarded ad finishes, the handler takes NoMovesOrTimePopup.instance into a variable called game2. It reads getFlagViewAds() into canAddCoins. If the flag is set, it calls processContinueGame() and then clears the flag with setFlagViewAds(false). The names mislead. The value is the popup, not a game, and the flag decides whether the game continues, not whether coins are added. The comment above this block already says so. I rename them to noMovesPopup and canContinue. I also remove the semicolon after the closing brace of the preceding block. That semicolon is only an empty statement, so removing it changes nothing.

I leave the Debug.Log text about "100 coin" alone for now, even though it is probably stale. Changing a log message is a separate decision. The order of the calls stays the same: continue the game first, then clear the flag, so a later rewarded ad does not resume the game again. The renames are local to this case, so nothing else should need to change. A test should pin down that the game continues only when the flag was set, and that the flag is false afterwards.